The web client's tenant area has no test coverage for master configurations. Nothing checks that a master configuration is created from the shipped template with a required display name. Nothing checks that a configuration session can take the lock, read who holds it, and download the templated configuration. We want tests for these endpoints, signed in as anna through a master session and a configuration session. They should use the same server, HTTP client and session handling the access-area tests already use, so that no second host setup is needed.

The access-area test class already starts the server in a shared Autofac container and has one static HttpClient. It also has a Send helper that adds the JSON body and bearer token, a Token helper that signs anna in, and a Token(type, owner) overload. That overload re-encrypts anna's session through ISessionDataEncyptor as another token type and owner. All of these are private, so only that class can use them.

The tenant-configuration tests need the same pieces: master tokens, a raw Send so they can read a NoContent status code, and the container so they can resolve the session encryptor. They also need to forge a Config session whose TenantId is the new master configuration's identifier, which the existing overload cannot do. I could copy the setup into a new class. That would start a second host, though, and duplicate the plugin-copy step, and the static HttpClient and container would run twice. The simpler route is to make Container, Send and both Token overloads internal so a sibling test class in the same assembly can call them. Nothing outside the test assembly sees them, and their behaviour stays the same.

The new tests should check three things. A created master configuration's Identifier starts with "mc-". Posting without a DisplayName gives BadRequest with "Must set DisplayName". A Config session owned by Master gets NoContent on lock, then sees anna's display name in locked_by, and the edit download contains the templated datastr1 value of 25.0. Each test gives its configuration a unique GUID name so that runs do not collide.